When the top ring of a shape copies the base ring at the lower height (the apex case), the copy loops run over the requested point count instead of the number of facets BuildRing actually produced. A requested count below 2, above MaxFacets, or negative then reads and writes the wrong entries. The copy should cover exactly the generated ring.

Right now BuildRing clamps the ring count to between 2 and MaxFacets, using the absolute value of the request. It returns that count, and the caller stores it in facets. The loops after it, which copy baseRing into topRing and then set each topRing y to lower.y, still go up to maxPointCount. If maxPointCount is larger than MaxFacets, they run past the buffers. If it is smaller than 2, or negative, they copy fewer points than the ring has. Points copied beyond facets lie past the buffers anyway. BuildRing's comment even says callers loop to maxPointCount and rely on it staying in range, and that assumption does not hold.

The fix is to bound both loops by facets, the value BuildRing already returns, and to reword the comment so callers are told to use the returned count. I am not clamping maxPointCount separately, because that would duplicate BuildRing's rule. Other callers that loop on maxPointCount probably need a look too. A test should pin down the copy: with maxPointCount of 0, 1, a negative value and something above MaxFacets, the copy should touch exactly facets entries, with no out-of-range access.